The viewer always connects to the cardio workstation's proxy at a fixed local address and port. Sites that run the proxy on another host or port cannot use the integration, and a test cannot point it at its own listener. Make the proxy location configurable from the viewer's user settings.

Right now `EstablishConnection` parses the literal "127.0.0.1" and builds the port with `Convert.ToInt16("9876")`. A comment notes that the port has to fit in Int16, so the most it allows is 32767. That conversion is unnecessary, because `IPEndPoint` takes an int. I'll add two public static fields, `ProxyAddress` and `ProxyPort`. Their defaults match today's values, so callers that never set them keep connecting exactly where they do now. Static fields fit the class as it stands, since everything on it is already static. Adding a constructor or changing the parameters of `EstablishConnection` would be a larger break than this needs.

The caller in the cardio extension has to read "MiralioProxyAddress" and "MiralioProxyPort" from its user settings, falling back to the defaults, before it calls `EstablishConnection`. `IPAddress.Parse` still only accepts a literal address, so a host name in the settings will throw. For a test, I'll start a listener on an ephemeral port, likely above 32767, and point the settings at it. The test should check that the viewer connects and identifies itself, then sends an OpenStudy message carrying the patient ID, gender and accession.